The printed-page footer built in the Trios document tabs takes its "with version" and "without version" texts from the shared CalroVex.Utils resources instead of the Trios application's own resources. Those texts belong to the application, so the footer should read them from Trios's resources. The result should be a correct, branded footer and a file that compiles cleanly against its resources.

Today the footer method reads PrintFooterWithoutVersion and PrintFooterWithVersion from TAProperties.Resources, which is the alias for CalroVex.Utils.Properties. It uses the without-version text when the version is null or empty, or when splitting on '.' gives fewer than two parts. Otherwise it takes the with-version format string, derives a separator from it with GetVersionSeparator, builds the second version part, and formats. The with-version string is read twice, once for the separator and once for string.Format. Both reads need to point at the same source, or the separator could come from a different text than the one actually formatted. I want all four lookups to go to Trios.Properties.Resources.

I qualify it as global::Trios.Properties.Resources. Inside namespace Trios.DocTabs, a bare Properties or Trios.Properties could probably bind to a nearer Properties namespace. I keep the TAProperties alias because other code in the file probably still uses it, which is worth confirming. I also add a using alias for CalroVex.Utils.PrintHelper, probably so the PrintHelper references in this file resolve to that one type without ambiguity; that also needs a check. A test should cover three cases. An empty version gives the without-version text, and so does a version with no dot such as "5". A dotted version gives the formatted with-version text from the application's resources.